The progress bar in the main view misbehaves in two ways. Progress updates throw when the max or value arguments pass validation but are not boxed ints, such as strings or longs. Also, toggling the indeterminate flag never reaches the bound control, because the setter raises no change notification. Progress should accept any validated numeric input, and indeterminate mode should switch visibly, as the other progress properties do.

Today RecordProgress returns early if CheckIsNumaric rejects the args, and otherwise unboxes elements 0 and 1 with a direct (int) cast. An unboxing cast only works on a boxed int. So if CheckIsNumaric accepts anything else, the cast throws InvalidCastException even though the input is numeric. That is probably the case, given its name, but I still need to check how it validates. I'll read the value through ToString and int.Parse, which matches what the validation probably looks at. Convert.ToInt32 is an alternative, but it would handle strings and boxed numbers differently from the check, so parsing the text keeps the two aligned. A test should feed string and int arguments and assert the bar receives the right max and val. Element 2 still has to be non-null for ToString.

ProgressIsInterminet only assigns the field, so bindings never refresh. I'll route it through SetProperty and also call OnPropertyChanged, as the other view model's matching property will. The sibling view model has the same cast and setter pattern and needs the same fix. A test should subscribe to PropertyChanged and assert it fires when the flag flips.